The scene harness that launches the game outside Unity can build shelves, props and lamps. It cannot build a character or a seat for one. I want the start program to put a kid on a chair in the lobby, play through the introduction, and drag the kid off the chair. For that, characters and seats need to be laid out the way the game's prefabs are, so the game's character code finds what it expects.

Touches also reach objects that are hidden or have no enabled collider. Unity's raycast would never hit those, so the runs do not reflect what a player can actually touch.

Right now `Touchable` treats any object with a `RectTransform` as touchable. Any other object counts as touchable whenever some `PhysicsRaycaster` in the scene is enabled. It never checks whether the object is active in the hierarchy or whether it has a collider that is switched on. Unity's EventSystem cannot hit a collider that is disabled or on an inactive object. The harness therefore delivers touches the real game never would. The character code probably toggles colliders on seated characters and their detectors, so this gap matters more once characters exist. I mean to require `activeInHierarchy` for everything. World objects will also need at least one enabled `Collider` on the object, in addition to the raycaster check. UI elements stay touchable only while they are shown.

The larger need is a way to build a character. The game's character scripts reach into a fixed layout. `CharacterProperty` holds a container for every body part: hip, body, arms, hands, head, the various eye and mouth states, hair, beard, legs and feet. `CharacterOutfit` wants a torso group and `CharacterAppearance` wants skin groups. Both probably index children by position, which means the default shirt and sleeves, `Skin0` to `Skin2`, and `Haircut0`/`Haircut1` and `Beard0`/`Beard1` each with `Color0`/`Color1` under them all need to exist. If any of these is missing, the game would probably fail with a null or out-of-range error rather than a clear message. That is why I would rather build the whole layout, including the `Animator` on the View, than only the parts the first run touches.

I could hand-assemble the kid inside the start program. I would rather put a builder next to `Prop`, `Receiver`, `Node` and `Box`. Other runs will want characters too, and the layout belongs with the other scene-building helpers. The builder starts from `Prop`, so the interactable and its "View" child match the other props. It adds the character's components (`CharacterStateController`, `CharacterVoices`, `CharacterTouchEvents`, `CharacterOutfit`, `CharacterAppearance`, `CharacterDisease`) and takes age, gender and species, with male and human as defaults.

Each body part the game reacts to needs two things. One is a touch detector on layer 8 with `CharacterExtremityTouchDetector`, collected into `touchDetectors`. The other is a receiver on layer 13 with `CharacterExtremityReceiver` and a slightly larger box, which is what props are offered to. I'll cover the left and right arm (placed on the hands), the head, the face (on the mouth) and the whole body.

The seat is a `CharacterCaptor` built on the existing `Receiver` helper. It gets one `CharacterCaptorSpot` per age passed in, each created as a ScriptableObject carrying that age and the state passed in. Its `transformParentWhenCaptured` is a "Seated" node that is a sibling of the captor, under the same parent. It also has its own layer-8 touch detector with `CharacterCaptorTouchDetector`, which is what the player drags a seated character off by. With no ages passed the seat has no spots. That is allowed, but nobody could sit in it.

A run should confirm several things. A kid assigned to the chair in the lobby starts out seated. Dragging the chair's touch detector away leaves the kid uncaptured, in some non-seated state, at a new position. `Touchable` should return false for an inactive object, and false for a world object whose only collider is disabled or that has no collider at all. It should stay true for a shown UI element. Tapping the lamp and storing the toy on the shelf should still work under the stricter touch rule.